Every API call in the SMS library posts to a fixed server address written into each method. There is no way to point the library at a different server, such as a test environment, a private deployment or a moved host, without editing and rebuilding the library. The server address should come from the calling application's configuration, under an appSettings key named SmsServer. When that key is absent, behaviour must stay exactly as today, with requests going to the current default host. Existing callers should need no changes.

Right now each public method in smsSendLib (searching app info, single and multi sends, marketing sends, template create, modify and remove, and the record and template searches) builds its endpoint as a complete literal string. Each string repeats the same scheme and host and differs only in the trailing path under /v1/smssvr/. So the host is duplicated ten times. A caller who wants a different server has no way in: the address is baked into compiled code. That is the gap to close.

The library already routes shared helpers through AppUtils, namely ConvertDateTimeInt and EncryptMd5, which every method calls for the timestamp and sign. I'll put one more static helper there, ServerUrl(path). It reads ConfigurationManager.AppSettings["SmsServer"], falls back to the current default host when the key is null, and appends the path. Each method then asks for its own path, so the per-endpoint part stays visible at the call site and the host lives in one place.

I considered two other options. Adding a server parameter to every public method would break every caller's signature. A mutable static property would need callers to set it in code before the first call. Reading appSettings matches how a caller already holds appid and appkey in App.config, so configuration stays in one file and existing callers need no code change. The cost is a reference to System.Configuration. The project file probably needs that assembly reference added, and I still need to check that.

Edge cases. The fallback only fires on a missing key. An empty SmsServer value is not null, so it would produce a bare path and the request would fail. I'll accept that for now, since an empty entry is a configuration mistake, but it's worth noting. A trailing slash on the configured host gives a double slash before "v1". I'll document that the value should be scheme plus host with no trailing slash rather than silently normalizing it. The value is read on every call, not cached. That costs almost nothing, and it means a reloaded config takes effect.

Beyond the library, a small example program would help users. It would read appid and appkey from App.config, send a notice SMS with singleMsg, then read today's records back with querySmsSendRecord. That shows where SmsServer goes alongside the credentials. Since the other methods' paths are unchanged, the request bodies and the sign computation stay exactly as they are; only how the URL string is formed moves.

A test should cover two things. First, with no SmsServer setting, ServerUrl("/v1/smssvr/sendsms") must equal the old literal exactly, so nothing changes for current users. Second, with SmsServer set to some test host, the result must be that host followed by the path. It's also worth asserting that each public method requests its own expected path, so a typo in one endpoint string doesn't slip through.